The ArraysWrapper helper sits in a namespace called `ralridor.java`. That name clashes with, or is easily confused with, the real `java` namespaces the code relies on (such as `global::java.lang`). The helper should move to a clearly distinct namespace so that references to it stay unambiguous and readable.

This dhs3 class keeps an `arrays` field of type `ralridor.java.ArraysWrapper`. It gives the field a default instance in its initialization block, next to the defaults for `log` and `readers`, and exposes `setArraysWrapper` so the default can be replaced. The class already has to write `global::java.lang.Object` to reach the real Java types. A sibling namespace named `java` under `ralridor` makes any unqualified or partly qualified `java.` reference inside `ralridor` risky to resolve and confusing to read. The fix is to rename the wrapper's namespace to `ralridor.javawrapper`. Piling on more `global::` qualifiers would leave the misleading name in place.

Here I only update the field type, the default construction and the setter's parameter type; the behaviour stays the same. The wrapper class itself and every other user of `ralridor.java.ArraysWrapper` elsewhere in the project probably need the same rename, which I still need to check. Callers of `setArraysWrapper` must pass the relocated type. The main check is that everything compiles, and a test should confirm that the default wrapper and an injected one are both used as before.